Callers that build and cache parameter arrays in the OleDb Repository must check the cache, build the array, cache it, and then fetch it again or keep their own reference. I want the cache-then-use step to be one expression, so data-access classes stay short. The lookup-list classes also need a shared way to mark offline rows as added or modified.

Today CacheParameters stores the caller's array in the static, synchronized ParamCache under cmdText and returns nothing. A caller that finds no entry through GetCachedParameters has to build the array, cache it, and use its own local. The new item data-access class wants to write GetCachedParameters(key) ?? CacheParameters(key, ...). So I make CacheParameters return the same array it stored, not a copy. That matches the documented behaviour that the cache keeps the caller's array itself. Existing callers that ignore the return value still compile unchanged. A null cmdText still throws. Two threads racing on a missing key may both build and store an array. The later one replaces the earlier, and each caller uses its own, which is acceptable because the arrays are equivalent.

In the same file I add a nested ChangeFlag enum, A = 0 for added and M = 1 for modified. The lookup-list classes probably write it when they record offline changes. A test should check that the returned array is reference-equal to both the argument and what GetCachedParameters returns afterwards.